Ticket printing uses a line callback that still takes the printer as an argument and carries only category, sub-category and model labels, an integer quantity and a single price. Sale screens need to print supplier, colour and size, fractional quantities sold by weight or length, and both TTC and HT line totals. The shared definitions also lack the TVA and supplier-group data and the list of sale units that these screens rely on.

Today the GetTicketLine delegate takes a cTicketPrinter first, then the line number, idArt, category, sub-category and model strings, an Integer qty, one price pv, a discount, its reason and the VAT rate. A model sold by kilogram, litre or metre cannot report 1.5 units through an Integer. With a single price the printed line cannot show the HT amount next to the TTC one. Supplier, colour and size have no slot at all. So I am widening the signature to fournStr, coulStr and tailStr, a Double qte, and pvTTC plus pvHT. I am also dropping the printer parameter, since cVentePrint calls this form and the sale screens supply it without needing the printer. GetTicketRegl stays as it is, printer and all. The callback only answers "line N, here are its fields". It should not be a second version next to the old one.

Every implementation of GetTicketLine and every call in cVentePrint has to move to the new signature together, because a delegate mismatch will not compile. I still need to check which sale forms pass one. Beside this I add gTVAMgr and gFournGroup, loaded from the database on first use. I also add listUnitesVente, whose IDs 0 to 5 are the values stored in a model's unit field, so the order must not change. A test should print a line with a fractional quantity and check that both totals and the three new labels come out.